Filters on a calendar's events do not combine properly. When I set a start bound, an end bound and a search word together, the result is not the events that meet all of them: one condition can override another, and all-day events are handled differently from timed ones. I want every filter part to narrow the list, so the count and the walk return only events that pass every part. Separately, a failed OpenFolder or NewFolder call should not break the calendar that is already open. Reading its properties, walking its events and saving a change should still work afterwards.

In the event filter loop, `include` starts at false. In the timeMin and timeMax cases, a timed event sets `include` to the outcome of its comparison. An all-day event only ever sets it to true, and only when its date passes. So an all-day event can never be excluded once an earlier part let it in. A timed event's result depends on whichever part was checked last. I am starting `include` at true and making each all-day branch assign its full condition, false included, in the same way as the timed branch. The text-match case that follows has the same shape and needs the same fix. I still need to confirm that a part which fails cannot be reversed by a later part that passes, so that the result is a true AND of all parts.

For folders, three places decide how to cast `m_objCurrentFolder` by reading `m_bOpenedCalendar`. GetFirstFolder and GetNextFolder store a CalendarListEntry there, while OpenFolder stores a Calendar. If a refused OpenFolder or NewFolder changes the flag without replacing the object, or the reverse, the next cast throws. Keeping the flag in step on every failure path would be fragile. I will instead test the object's own type with `is CalendarListEntry` in the record-count, folder-property and record-list paths. Any remaining uses of the flag need a look.

The tests should cover two things. First, a start bound and an end bound together keep exactly the two events between them, in walk order. A second filter round, with a later start bound plus a word, keeps only the matching later event. Second, after a folder walk reaches END, then a good OpenFolder, a bad id and an empty name, the count, the id, the first record and saving all still work on the same calendar.